The NORNETOR device model still declares public fields for several diagnosis data objects that are no longer used: the diagnosis-list union selectors for items 2 and 3, and the event timestamp and event category fields for items 2 and 3. There are also leftover using directives across the model. This dead surface clutters the generated container and should go. Behaviour must stay the same.

This partial class holds public fields such as SPV_DiagListItem2Union_1 and SPV_DiagListItem3Union_1 (EDDEnumerated32DataObject), SPV_DiagItem2Timestamp_1 and SPV_DiagItem3Timestamp_1 (EDDStringASCIIDataObject), and SPV_DiagItem2EventCategory_1 and SPV_DiagItem3EventCategory_1 (EDDEnumerated8DataObject). Another part of DatasetParameterContainer declares some of the same names, including SPV_DiagListItem2Union_1 and SPV_DiagItem2Timestamp_1, and those declarations go too. I will remove the field declarations in this file. I will leave the doc-comment blocks above them in place, as happens in the other part, so the layout stays close to what the generator emits. The "_Local" failure diagnosis objects below are a different thing and are not touched.

The main risk is a hidden reader. Something could still reach these fields by name, through reflection, attribute-driven binding, or a string lookup in the device model builder. That still needs a look before I trust a clean compile. If the class is partial, I must make sure each name has no declaration left in any part, or the build breaks. Alongside this, I will drop the unused using directives and switch some imports to the global:: prefix, since the ZenbeFen.Components.BrinoLin namespace can otherwise shadow the root BrinoLin namespace. A test should check that the container still builds and that the item-1 diagnosis parameters still resolve.